Two display controls misbehave on edge cases. In the colour table, a grid whose values are all equal (for example all zeros) is coloured from an invalid number instead of showing the lowest colour. This happens in both the normalised and the plain mode. Clicking a table with more columns or rows than the control has pixels throws instead of doing nothing. In the segmentation viewer, pressing the middle button to open the save menu also paints a stroke and re-runs segmentation, so the user's work is altered. Equal data should show blue with white in grey. Those clicks should be ignored, and the middle button should leave the layer and the result alone. Tests should cover all three cases.

Start with ColorTableView. Both the colour pass and the grey pass map each value to tmpValue. In normalised mode that is (data[i][j] - min) / (max - min), and otherwise it is data[i][j] / max. For an all-zero grid both are 0/0, so the value is NaN and the hue and grey computations get garbage. Constant data that is not zero breaks only the normalised branch. The least surprising result is to treat these cases as the lowest value. I will guard with max > min in normalised mode and max != 0 in the plain mode, falling back to 0. Value 0 already maps to hue 240, which is blue, and to grey 255, which is white, so nothing downstream has to change. Both passes need the same guard.

Next is the click handler. It computes rowSize as Width / columns and colSize as Height / rows, then divides the mouse position by them. When a dimension exceeds the pixel count, integer division gives 0 and the handler throws. The painting code cannot draw cells narrower than a pixel anyway, so there is no cell to report. Returning early when either size is 0 is simpler than clamping to a fake cell. While I am in the paint loop, the per-cell brush and the line pen are never disposed, and I will dispose them.

In SegmentationViewer, ImageBox_MouseDown sets brushMode to true for any button. A middle press followed by a move therefore draws with whatever drawColor was last set. ImageBox_MouseUp then calls lazysnapper.Segment(layer) and replaces drawimage. I will set brushMode only for buttons other than Middle and make MouseUp return when brushMode is false. This keeps one flag as the single source of truth and avoids checking the button in three handlers. The comment on brushMode should say that it is left or right only. I still need to check where the save menu is opened, so that the early return in MouseUp does not skip it. Separately, the LazySnapping blend leaks several temporaries created inline, and I will name and dispose them.

The tests reach private members by reflection. For the table, I set an all-zero 2×2 grid and check both modes: colorValue[1][1] must be blue and grayScaleValue[1][1] must be white. Then I set a single row with Width + 1 columns and invoke ColorTableView_Click, which must not throw.

For the viewer, I use a uniform 80×60 photo. A left stroke from (5,5) to (15,5) must leave the layer white at row 5, column 10, and I keep a reference to the resulting drawimage. A middle press, move and release along row 45 from x 40 to 60 must leave the layer black at row 45, column 50, and drawimage must be the same instance. I close the context menu before the assertions.